When a factor-level cost (the shipping cost on the whole invoice, "هزینه حمل روی کل فاکتور") is posted to accounting, the code only guards against the cost having no accounting coding. If the lookup for the cost's accounting rows comes back empty, the posting goes ahead anyway. In the transport-cost path this also leaves an accounting document header, with nothing attached to it, because the header is created before the lookup runs. The posting should stop cleanly when there is no accounting data for the cost, with no header and no lines written.

In each branch that posts an invoice-level cost, the code fills `ddt` with the cost's accounting data. It then checks one condition: if the cost has no accounting coding, it shows the "هزینه روی فاکتور، کدینگ حسابداری ندارد..." message and returns. Nothing handles the case where `ddt` simply has zero rows. Execution then reaches the `SHBody` setup, which probably reads from `ddt.Rows[0]` and either throws or writes an incomplete line. The transport-cost branch is worse. There `CreateTitr(..., "هزینه حمل روی کل فاکتور", "2", "46", ...)` runs inside the "create titr" region before any of these checks, so any early return, including the existing no-coding one, leaves a header stamped with type "46" and no body lines.

My fix is to return quietly whenever `ddt.Rows.Count == 0`. I add that check right after the existing no-coding check in each of the three places, so the message behaviour for the no-coding case stays as it is. In the transport-cost branch I also move the `CreateTitr` call, along with its comment about `startPK`, so it runs after both checks and just before the first `SHBody.Reset()`. That way a header is only created once we know a line will follow. I considered keeping the header where it is and deleting it on failure, but creating it late is simpler and avoids the extra write. The "create titr" region ends up empty. I leave it in place because the header is still created in that branch, just later.

A test should cover three cases. First, an invoice whose cost lookup returns no rows must produce no header and no body, and must not throw. Second, the no-coding case must still show its message and create no header. Third, a normal cost must still produce one type-"46" header that both lines reference through `startPK`.